CanvasManager is hard to read where it hooks into the run. The handler that fades out the fog when motion starts is called Initialize. The name suggests setup work, but all the method does is fade the fog. The player subscriptions in Start fetch GameControllerBase.instance.stickmanPlayer twice, into two separately named locals, and the fade keeps its duration in a throwaway local. I'd like this tidied so that a reader can tell from the names what happens on start of motion. The behaviour must not change: the same events stay subscribed and unsubscribed, and the fog still fades to zero over 0.6 seconds.

In Start, CanvasManager adds Initialize to GameEvents.OnStartMotion and OnDestroy to OnEndGamePlay. It then reads GameControllerBase.instance.stickmanPlayer into playerControllerScript to add OnDestroy to onPlayerDeath. It reads the same property again into playerControllerScript2 to add OnDestroy to onPlayerReset. Initialize only stores 0.6f in a local and calls fog.DOFade(0f, duration). OnDisable removes Initialize and OnDestroy from the static events. The code works; the names just mislead.

I'll rename Initialize to FadeOutFog. The rename has to be applied in both the Combine in Start and the Remove in OnDisable. Delegate.Remove matches on target and method, so if the two sites named different methods the handler would stay attached to a static event after the canvas is gone. I'll fold the two player locals into one variable named player and pass 0.6f straight to DOFade. I'm keeping the explicit Delegate.Combine and Remove calls rather than switching to += and -=. Staying with the existing form keeps this a pure rename and cleanup, with nothing that could change behaviour.

Fetching the player once assumes GameControllerBase.instance.stickmanPlayer returns the same object both times. That seems very likely within a single Start call, but it's worth a quick look to make sure the property has no side effects. I also still need to search the project for other references to Initialize by that name, for example inspector-wired UnityEvents or SendMessage calls, because those would quietly stop matching after the rename. A test would check three things. After Start, raising OnStartMotion fades the fog to zero over 0.6 seconds. Both player callbacks still reach OnDestroy. After OnDisable, OnStartMotion no longer calls into the canvas.